On the Number Problems worksheet, a user cannot pick which kinds of word problems the page draws from, so every kind shows up whether it is wanted or not. I want an "Edit Problems" button in the property grid. It should open the problem list so the user can tick the kinds to keep. Pressing OK should make a fresh worksheet that uses only the ticked kinds. Cancel should leave the page alone.

NumberProblems lays out its grid from GetInitialProperties and then adds sub-categories such as "Unknown Number" with range settings. Nothing in that grid reaches the problem list itself, so the user cannot narrow it. A ProblemSelector dialog already takes the Problems collection and ticks entries in place. What is missing is a way to reach it. I'll put a grid row using the registered "editbutton" feel with id ButtonEditElement1, backed by an always-empty EditProblems string that uses ConverterGeneric, and tag it Refresh. The button routes through EditItem to EditElement1, which I override. It shows the selector, returns False if the result is not OK, and otherwise calls ExerciseSetGenerate and returns True. Building this on the existing edit-button mechanism is better than a new custom editor because the grid already knows how to dispatch it.

The test needs to drive a modal dialog. A timer finds the open ProblemSelector, sets only row 1 of its DataGridView as ticked, and clicks ButtonOk. Afterward EditItem should return True, ValueSets.Count should equal NumberOfExercises, and every ProblemText should start with "A number decreased by ". That assumes row 1 is that kind, which probably needs a check against the order of the Problems list.